The steel section classes print their properties (area, shear area, thickness, torsion constant, inertia, elastic and plastic moduli, diameter) through line objects such as TextLine and TextVariableSIunit, and through a SpecialSigns setting on the document output. The document output interface now offers plain text lines and a heading setting instead. The section printouts need to produce the same information as readable text: the steel-grade line and one "name = value with unit, then description" line per property. The temporary heading must still be put back afterwards so later output is not affected.

Both DoOutput overrides follow the same pattern. If Name is not empty, they write a steel-grade line built with MsgHelper.CreatePatternMessage from the s.c_Ec3_SteelStrengthCalc_010__Steelgrade_001 pattern and wrapped in a TextLine. They then save aOutput.SpecialSigns, set it to s.c_para_En_001(40382), write each property as a TextVariableSIunit (label, value, EUnit, description), and restore the saved value. The first class prints seven properties and the second, the circular one, prints four: Diameter, Thickness, ElasticModulusZ and PlasticModulusZ.

These classes have to work against the text-and-heading form of IDocumentOutput, so the structured line objects and the SpecialSigns property are no longer what I build on. I switch the steel-grade line to string.Format with the same pattern and the same three arguments (Name, s.c_para_En_001(40340), and an empty string). I join it to s.c_para_En_001(40377) and Steelgrade.ToString() with single spaces. I still need to check that the pattern uses the placeholder form string.Format expects, because CreatePatternMessage may have filled it differently. Each property becomes one AddText call: the label, " = ", the value formatted by CUnit.Format with the same EUnit as before, two spaces, and the description. SpecialSigns becomes Heading, with the same save, set and restore order.

I could keep small text-line helper types that mimic TextVariableSIunit locally. That would keep each call short, but it would bring back the layer this move drops, and the unit formatting would still go through CUnit in the end. Inline concatenation keeps each line's layout visible where it is written. It also lets both classes share one obvious form, so I keep the same labels, EUnit values and description keys as the old calls. The trailing empty string that every TextVariableSIunit received has no counterpart in plain text, so I leave it out.

On edge cases, an empty or null Name still skips the grade line, because the IsNullOrEmpty guard stays. The heading value I save may be null or empty, and restoring it as-is keeps whatever the caller had. The restore still runs only when nothing in between throws, which the existing comment already says. I also reword the other comment so it talks about the heading rather than SpecialSigns. The value format now depends entirely on CUnit.Format for these units, so precision and unit symbols may differ slightly from what TextVariableSIunit produced, and I should compare a sample printout.

The same move reaches well beyond this file. Other section classes probably need the same rewrite, and any remaining AddL or SpecialSigns users have to be found. Related helpers are moving too. The CMessages calls change to GetMsgs and CountMsgs, the square roots in the effective-width code go to System.Math.Sqrt, and the hollow square section now derives its principal inertias from Math.Max and Math.Min of InertiaYY and InertiaZZ, relying on double symmetry. Those are separate edits, but they belong to the same effort and should build together.

A test should run DoOutput on both section kinds against a recording IDocumentOutput. It should check that no grade line appears when Name is empty and that one appears when Name is set. It should check that the first class writes seven property lines and the circular one four, in the listed order, each containing the label, " = ", the CUnit-formatted value and the description. It should also check that Heading equals s.c_para_En_001(40382) while those lines are written and equals the caller's earlier value once DoOutput returns.